On Mono, generating a barcode image through BarcodeUtils crashes. The crash happens when the rendered bitmap is rotated 90 degrees to stand upright. Barcode generation should work there as it does on Windows, still giving a 110 by 420 upright image, so receipts with barcodes can be printed and tested.

Both barcode paths in BarcodeUtils set the writer to 420 by 110 and take the Bitmap from writer.Write(s). They then call RotateFlip(Rotate90FlipNone) on that same object. Under Mono, libgdiplus crashes when it rotates the bitmap exactly as the writer rendered it. The likely cause is the pixel format or backing storage the writer produces. Windows GDI+ rotates it without trouble.

The smallest fix is to wrap the writer's output in New Bitmap(...) and rotate that copy. The copy gets an ordinary GDI+ bitmap that libgdiplus can rotate, and nothing downstream has to change. I could instead rotate by drawing onto a new canvas with a transform, or configure the writer differently, but both add more code. The copy leaves the writer's original bitmap undisposed. That is probably acceptable, but it is worth a look. Both call sites need the same change. The existing test, which checks that the upright image is 110 by 420, should pass on Mono.